The research rows have stopped showing their content. The row and web-link view models now use different property names, but the row builder in the research view still binds to the old ones. The result is an empty left column, missing names and texts, no web links, and screen readers with nothing to announce. The person button and the details panel also no longer switch correctly on whether a row refers to a person. Each row should again show its kind, its person link or its text and web links, and the matching accessible names.

The row builder in ResearchView creates each row in code with string bindings. Column 0 holds a TextBlock with the "people-life" class, bound to LifeSpan. Column 1 holds a link-styled person Button, shown by HasPerson, and a details StackPanel, shown by "!HasPerson". The button carries a NameBlock bound to PersonName and DisplayName, plus an automation name from AccessibleName. The details panel has a wrapped TextBlock on DisplayName and an ItemsControl of DetailLink items from Links, hidden by HasLinks. Each web link button binds its tooltip to Url, its automation name to AccessibleName, and its label to Label. These bindings are untyped strings, so when the view models renamed their properties nothing failed at compile time. The bindings simply resolve to nothing, and the rows render blank.

The fix is to point every path at the names the items now expose. The first column binds to Kind. The name block uses Parts for the structured name and Text for the display text. The plain text also uses Text. The links list uses WebLinks and HasWebLinks. Accessible names on both the person button and the web link buttons come from OpenName. The web link label uses Text, and the tooltip stays on Url. The same renaming happens in the sibling views, such as SourcesView and the research task list, so it makes sense to do them together.

The one change that is more than a rename is visibility. The item no longer offers a HasPerson flag. Instead of asking for one back, I derive it from PersonId with ObjectConverters.IsNotNull for the button and ObjectConverters.IsNull for the details panel, which needs a using for Avalonia.Data.Converters. This fits well because PersonId already feeds the click command and the OpenInNewTab.PersonProperty binding. The button now shows exactly when there is an id to open, and the flag can never disagree with the id. Both visibility bindings read the same path with opposite converters, so exactly one of the two column-1 children is visible. SourcesView switches its IsPerson checks in the same way. The edge case to check is the type of PersonId. If it were a non-nullable value type, IsNull would never be true and the details panel would never appear. I should confirm that it is nullable on the row item.

The constructor that called AvaloniaXamlLoader.Load goes away from this partial class. The task-list partial of ResearchView drops its InitializeComponent constructor too. I still need to check where the view now gets constructed and loaded, so that the XAML is still initialised exactly once. The doc comment above the row builder still speaks of HasPerson, and the comment beside the links list still mentions HasLinks. Both should be reworded so they do not describe paths that no longer exist.

The row still finds OpenPersonCommand on the nearest UserControl's DataContext, so that part is unaffected. The "people-life" styling on the first column is kept, even though it now shows a kind instead of a life span. That is worth a second look, but it is not wrong in itself.

A test should build a row against a sample item that has a PersonId and against one without. With an id, the button should be visible, the details hidden, and the button's automation name should equal OpenName. Without an id, the text should equal Text, and the links should appear only when HasWebLinks is true. A built web link should take its label from Text and its tooltip from Url. Checking that no binding errors appear in the log would catch any future rename drift.